Clean up needless temporaries in the Facebook listener and manager. The login response handler overwrites its own parameter and declares a placeholder token variable. PostImage allocates an empty byte array that is thrown away. Behaviour must stay the same, but the code should read plainly.

OnLoginFacebookResponse splits the result string on ';' to log the first part, then splits again. It initialises accessToken to string.Empty, reassigns iResultString to results[0], sets accessToken to results[1], and only then calls LoginFacebookEvent with the parsed bool and the token. Both temporaries are redundant. Reassigning the parameter also makes the method harder to follow, so I'll pass bool.Parse(results[0]) and results[1] directly. PostImage has the same pattern: a zero-length array is allocated and then replaced by encoder.GetBytes(). Declaring bytes at the point of assignment removes a wasted allocation.

Edge cases stay as they are. If the string has no ';', results[1] still throws, and a non-boolean first field still fails in bool.Parse. I'm keeping that on purpose so this stays a pure refactor. I'll leave the double split alone too. A test could feed "true;token" and "false;error" and check that LoginFacebookEvent receives the same arguments as before.